The level 4 plane's volley coroutine, `fire`, in `level04_03plane`, keeps reading `PlaneMaster.Player` across the waits between bullets. If the player plane is destroyed partway through a volley, the next bullet position reads a missing player and throws. That breaks the enemy's firing at exactly the moment the player dies. The enemy should simply stop the volley once the player is gone, in every firing mode: middle or paired fire points, aimed or not. A volley that starts while the player exists should still fire as it does today.

Right now `fire` waits `startBulletTime`, flattens the heading to yaw, and then loops `BulletCount` times in one of four branches. Middle mode uses `FirePoint[0]`. Otherwise `FirePoint[1]` and `[2]` fire together. `IsPlayer` adds a `LookAt` toward the player. Every branch builds each bullet's position from `PlaneMaster.Player.transform.position.y`, and the aimed branches also read it for `LookAt`. Between iterations the coroutine yields `WaitForSeconds(BulletTime)`. The doc comment even says a player must exist. But a player that exists when the volley starts can be gone by the next iteration, and then the dereference fails.

The fix is to check `PlaneMaster.Player` against null at the top of each iteration in all four loops and `yield break` if it is gone. I considered guarding once before the branches. That doesn't help, because the player can vanish during any `BulletTime` wait, so the check has to sit after each wait, which is the top of the loop. Skipping one bullet and continuing would keep spinning for nothing, and a later respawn would get shots from a stale volley. Ending the coroutine is simpler and matches "the volley ends when the player is gone". I'll update the summary comment to say that instead of requiring a player. The same pattern applies in a sibling plane script with the same loops. There the paired branches also use `FirePoint[0].position.z` for the side points, and that should be corrected to `[1]` and `[2]`.

Edge cases: the check comes before any `Instantiate` in an iteration, so a pair never half-fires. Each iteration is just instantiates followed by the yield, with no wait in between, so the player can't disappear mid-iteration. I haven't checked the code before the loops, and if it also reads the player after `startBulletTime`, it probably needs the same guard. I'll look at it.

A test should destroy the player while this plane is mid-volley and confirm that no exception is raised and that no further bullets from this plane appear afterward. A second test should confirm that a full volley still fires `BulletCount` times while the player lives.